The header-reading code in the secure TCP transport spells "delimiter" as "delimitter" in its local names. This makes the code harder to search and looks careless. The prelude-writing method also keeps a temporary string it uses only once. Please correct the spelling and tidy that spot. Header reading and writing must behave exactly as they do now.

ReadPrelude reads from the client stream byte by byte into a MemoryStream. It throws a ProtocolViolationException once the buffer grows past MaximumPreludeLength. It tracks progress through the "\r\n\r\n" sequence with an index into the encoded delimiter bytes. When a byte matches, the index advances, and a full match returns the UTF-8 decoded buffer. When a byte does not match, the index resets to zero. Only the names delimitter and delimitterIndex are misspelled. I'll rename them to delimiter and delimiterIndex everywhere they appear, and leave the matching logic untouched. The reset-to-zero behaviour stays as it is, since altering the matching is outside this cleanup. These are local names, so no other code should need updating, though a quick search for the old spelling across the project is cheap.

In the writing method, textString exists only to feed Encoding.UTF8.GetBytes. I'll inline text.ToString() there. The bytes written are identical, and the header lines and trailing NewLine are still appended first. Any existing tests that round-trip headers through the write and ReadPrelude paths should pass unchanged. The cases worth pinning down are a normal header block ending in a blank line and a block that exceeds the maximum length.